Ticking a role's page privileges on the users page does not reliably take effect: when an admin opens a role's privileges and ticks reading and adding for a page, the save goes wrong, and the user with that role is still sent to the login page. Privileges granted there should be stored, and the user should see the page at their next log in. The tests should cover this through the same callbacks the browser sends. The user-creation test should fill in the grid's real new-row form, not a hand-made insert.

The privilege save runs over the rows the roles grid hands back. For each action it reads a value and checks whether it equals exactly 1. A value of 1 grants the action. Anything else, including 0 and the -1 for an action the page lacks, ends in a delete. The check is a plain unboxing cast, (int)x[i + 1]. That only works when the boxed value is a genuine Int32. A batch edit from check boxes sends values like "p1":true. Those probably reach the save as a bool, or as some other numeric type. The cast then throws, or at least the grant never gets written. I will compare with Convert.ToInt32 under InvariantCulture. It accepts a bool, any integer width or a numeric string, and turns each into the same 1 or 0. The one-means-grant rule stays as it is.

I could special-case bool at the call site, or coerce values where the batch values are read. But the comparison is the one place every path meets. Converting there also keeps the 0 and -1 branches exactly as they are now.

The bug slipped through because the tests never drive the roles grid. My new test creates a role and a user with no privileges. It checks that /pages/currency.aspx bounces that user to /Account/Login.aspx. Then, logged in as admin, it loads users.aspx and focuses the role in the roles list. It fires the callback panel with "0" to open the role's privileges. Then it sends a BATCH update for key 14 with p1 and p2 true. The test asserts that exactly two role_privilege rows exist for page 14 and that role. As the user again, currency.aspx must render ASPxGridView1 and must not end on the login page. Being denied before the grant and seeing the page after it is the behaviour I want pinned down.

There is a complication in users.aspx. Its Page_Load reads the focused role's name from the roles grid's posted state, so every callback to that page has to carry that state. I will write a helper, RolesFocused. It finds the row whose data-key is the given role and takes its data-visible-index. It then builds the client state JSON with that index as "f". With no role given it falls back to the first row, index 0. It asserts when a named role is not listed, so a missing role fails loudly instead of quietly focusing the wrong row. Company_and_branch_added also posts to users.aspx, so both its INSERT callbacks must pass RolesFocused(html). Otherwise they would probably fail in Page_Load for reasons that have nothing to do with companies.

The user-creation test also skips the real form today. It sends an INSERT with is_active, all_br and admin_br as JSON numbers. Those check boxes are templates whose values are integers, so that shortcut never exercises what a browser posts. I will instead request ADDNEW and pull the edit form's html out of the JSON answer. That takes a small regex over the "html" field and then Regex.Unescape. I will collect its fields and set the is_active check box input to "C", meaning checked. Then UPDATEEDIT gets sent with the text and key values plus those form fields.

Edge cases to keep in mind. The EditForm regex must allow escaped quotes inside the html. The focus index must be searched only after the roles grid's id, because other grids on the page carry data-key attributes too. The existing password check still runs, comparing the stored pw with md5('secret1') and then logging in with it. That confirms the form path saves the user the same way.